The chart image export names its local Graphics object "graphs" in both of its cropping branches. That reads like a plural chart collection, not a drawing surface. Across the project there are other naming and redundancy slips of the same kind, such as a leading-underscore local, a duplicated caret assignment, an unused local, and a needless ToString on a string. I want these tidied so the code reads consistently and is easier to maintain. Behaviour and output must not change.

The export code renders zedControl1 into a temporary bitmap. It then creates a 24bpp Bitmap of newW by newH, gets a Graphics from it with Graphics.FromImage, and draws a centred crop. One branch offsets vertically by (zedControl1.Height - newH) / 2 and the other horizontally by (zedControl1.Width - newW) / 2. After that it disposes the Graphics, saves to saveFileDialog.FileName, and disposes the bitmap. Both branches call the Graphics local "graphs", which misleads a reader in a charting module.

I am renaming that local to "graphics" in both branches, and nothing else. I could wrap the Graphics and Bitmap in using blocks, since that is the more idiomatic pattern here. But that changes disposal on the exception path, and I want this pass to be a pure rename. I will leave that for a separate, deliberate change. Each declaration is scoped to its own branch, so reusing the same name in both branches cannot collide. The new name also does not shadow a type in a way that breaks compilation, because C# is case-sensitive, so the local graphics does not clash with the type Graphics.

The same cleanup applies elsewhere. In the TextBox_TextChanged handler, _textBox becomes textBox, and the duplicated SelectionStart assignment collapses to one. An unused Encoding local in the CSV writer goes. The redundant ToString on ProductVersion goes as well, because ProductVersion is already a string. No tests can detect a rename. At most, a check should confirm that exported images keep the same dimensions and crop offsets, and that the numeric text boxes still clamp values above 59 and move the caret to the end.